Deserializing MSTE device settings fails with a NullReferenceException when no device controller is available, for example when settings are processed offline or from a stored file with no live device to ask. The media weight grid, TLS version list, backup item list, encryption protocol list and input paper media size all query the controller for supported parameters without checking that it exists. Deserialization should run to completion without a controller. Where the device cannot be asked, the full set of known values should be accepted, so that settings are not dropped just because the device is not connected.

Several deserialization paths call deviceController.GetSupportedParameters directly: case 5501 for media weights (id 7009), the TLS version handler, the backup items handler, the encryption protocol handler, and the input paper path that sets _inputPaperGridConverter.OptionTypes from id 60584. Each handler already passes deviceController to GetSupportedParameterType, and I still need to check whether that call tolerates null. The direct GetSupportedParameters calls, though, plainly throw when the controller is null, so every settings run without a live device currently dies at the first one it reaches.

There are two kinds of use to handle. The TLS, backup and encryption handlers filter user choices with supported.Contains(...). A null array there would just move the crash one line down. For those I want deviceController?.GetSupportedParameters(id) with a fallback to the full list of constants each handler already checks: Tls10 through Tls13; the ten Backup* values; Des, Aes, AesGcm, ArcFour, TripleDes and ChaCha20Poly1305. With no device to narrow the set, every enabled option passes the filter. That seems right for offline processing.

The media weight and input paper cases pass the array on, to DeserializeTupleGrid as supportedWeights and to the converter's OptionTypes. I am not hard-coding fallback lists for those. I will let null flow through, but only if both consumers really treat null as "no restriction". I still need to look at DeserializeTupleGrid and ConvertMediaSize to confirm that. If either one dereferences the array, it needs its own guard. A related edge case is a live controller that returns null for some id. The ?? fallback covers that for the three filter handlers, but not for the pass-through cases.

Tests should run each affected handler with a null controller. The TLS, encryption and backup handlers should keep every option that is turned "On". The media weight grid and input paper media size conversion should finish without throwing. A run with a mock controller that returns a narrowed list should still filter the same way it does now, which pins down that the online behavior does not change.